The DmV4 client lags behind the DMS server: when an object's complex or kit state changes, it takes too long to reach the centre, and it should appear within about a second. Reading trace records back also does not reliably give the stored record, such as the user who made a traced action.

The driver builds its `DiagnosticService` with no refresh interval set, so device state is polled at whatever the service's default is. The `RefreshTimeout` property controls this, so setting it where the service is constructed is the narrow fix. I will give the value a named public constant of 1000 ms next to `Timeout`, so callers and tests can see the intended rate. A test should switch the test object's complex state to Off and then back On through `Control(On1)`, and expect the client to see each change within its wait.

In the trace query, each record is read as a length byte followed by that many bytes into `raw`, and then decoded through `new SerialStream(raw)`. I have not checked how the single-argument constructor sets the stream's start and length, and that probably explains why records decode badly. Passing the offset and length explicitly (0 and `len`) makes the stream cover exactly the bytes just read. A test should store a traced action for the user "operator" and check that `QueryTrace` returns a record with that user.